When ReadWaveform is called with a maximum time, the OPC timeout on the instrument session is raised temporarily so the Run and Stop events can wait that long. If either event throws, for example on a timeout or an instrument error, the session keeps the enlarged timeout. Every later operation on that session then behaves differently than the caller expects. The previous timeout should always come back once Run and Stop are done, whether they succeed or fail, and the doc comment should say so.

Both ReadWaveform overloads that take a maximumTime do the same thing. They read the current value with Core.IO.GetOpcTimeout, set a new one from maximumTime.SecondsTotal * 1000, and fire Acquisition_Run and then Acquisition_Stop through Core.SetAttributeEvent. They restore the saved timeout only after that, and then call FetchWaveform. The restore is plain sequential code, so any exception from either SetAttributeEvent call skips it. The summary comment even states that the old timeout is not restored in that case. That leaves the session's OPC timeout in a state the caller never asked for.

I'll wrap the two SetAttributeEvent calls in a try and put the SetOpcTimeout(timeout) restore in a finally. This is the narrowest change that guarantees the restore. A disposable scope helper would read well, but with only two call sites that is more machinery than the fix needs. I keep FetchWaveform outside the try because the old code already ran it after the restore, so the fetch keeps the original timeout.

If the restore itself throws inside the finally, it would replace the original exception. I accept that, since a failed restore is worth surfacing. The original exception still propagates otherwise. The doc comment needs rewording to say the timeout is restored even on a throw. A test should use a fake Core whose SetAttributeEvent throws on Run, and separately on Stop. It should assert that SetOpcTimeout is called last with the saved value and that the exception still reaches the caller. A second test should check the success path still restores the timeout before FetchWaveform runs.